Gallery thumbnails from the camera come out with red and blue swapped, and thumbnails whose width is not a multiple of four come out skewed. Thumbnails should look correct whatever their width. The test fixture that builds BMPs should match the real 24-bit BMP layout.

In the downloader, the BMP branch reads width and height from the header and hands the raw bytes after the 54-byte header straight to LoadRawTextureData as RGB24. A real 24-bit BMP stores pixels as BGR. Each row is padded to a four-byte boundary, and the pixel data begins at the offset stored at header byte 10. The straight copy therefore swaps red and blue and shears any image whose row width is not a multiple of four. The test helper `Bmp` in `Media` bakes in the same wrong assumption: 54 bytes of header followed by exactly w*h*3 pixel bytes. A test built on it would pass against the broken loader. I'll change its size calculation to h rows of `(w*3+3)&~3` bytes and update its summary to describe the real layout.

On the loader side, I'd rather convert into a tight RGB buffer and keep RGB24 than try to load BGR directly. The conversion reads the header offset, the width and the height, works out the stride, and flips the channel order. I'm leaving the rows bottom-up, because Unity's texture origin is the bottom row too. Non-BMP responses should go through LoadImage. While I'm in there, I'll skip a URL that is already in `mNameToTexture`, since it can be queued again while it is downloading. A test should pin down widths such as 1, 2 and 3, where the padding is non-zero, plus channel order and row order.